The database settings control does not build, because the database connection type enum it refers to has been reorganized: the built-in SQL CE and network SQL Server members now go by different names. The control has to pick the right connection string again and save the right setting for each database type.

The control compares its DatabaseType against Entities.DatabaseConnectionType.BuiltInSqlCE to decide whether to return configuration.SqlCEConnectionString. When saving, it compares against NetworkSqlServer so that only the network SQL Server type writes view.ConnetionString into configuration.ConnectionString; the other types store the backup folder instead. The enum now lives alongside the other entity enums and has just two members, SqlCE and SqlServer. The old names are gone, so both comparisons stop compiling. The fix is to point the two comparisons at the new members. I won't add alias members to the enum, since the new enum file has only those two.

The behavior should stay the same: SqlCE picks the SqlCE connection string, and only SqlServer saves the typed string. Other uses of the old member names across the project probably need the same renaming, as do any places that persist the type by name. A test should check that switching between the two types returns the matching connection string, and that saving with SqlCE leaves ConnectionString untouched.